When TES 4 Translator is launched from a folder other than its own, for example through a shortcut with a different working directory, it cannot find its main database. Plugin database dialogs already look beside the program. The main database should be found there too, whatever the working directory.

At the moment MainForm builds the main database path as `.\Database\main.xml`, relative to the current working directory. The plugin database dialogs resolve against `Application.StartupPath`, so the two agree only when the program is started from its own folder. From anywhere else `ds.ReadXml` looks in the wrong place. The fix is to root the path at `Application.StartupPath`, combined with "Database" and "main.xml", so it matches the dialogs. I could instead set the current directory at startup, which is what the test constructor does now. But that hides the dependency, and it changes behaviour for anything else that relies on the working directory.

The `DataTests` constructor sets `Environment.CurrentDirectory = Application.StartupPath` only to cover for this bug, so I'll drop it. The restart test should then move the working directory to `Path.GetTempPath()` before calling `Start()` again. It must still get "A|Anna-Marie" from the main database saved beside the program. That pins down that the read no longer depends on where the program is launched from.